The generic referrables dictionary carries members that appear to have no callers: a positional indexer over its entries and a static factory that indexes entries by short name. The non-generic dictionary has to hide that factory with its own. I want the dead members gone to shrink the surface and remove the hiding.

The generic ReferrablesDictionary<T> currently offers three things. The first is `this[int index]`, which reads straight from `items`. The second is InitializeSplittable, which fills a dictionary keyed by SplitKeyOf. The third is InitializeReferrable, which fills one keyed by ShortNameOf. The non-generic ReferrablesDictionary declares its own InitializeReferrable with the `new` modifier. That means it shadows the generic one, so a caller can easily end up on the wrong factory depending on the static type it names. This belongs with the other cleanups I am making in the same pass: the unused AutosarProjectFiles getter, the never-read ValueIsSplitKey, and the unused RationalAggregatedConversion enum member.

I delete the indexer and the generic InitializeReferrable. InitializeSplittable, Fill and SplitKeyOf stay. Once the generic factory is gone, the `new` modifier on the non-generic InitializeReferrable has nothing to hide, and the compiler would warn about it, so I drop it there too. The only check needed is a build. Any leftover positional access or generic InitializeReferrable call would fail to compile, and I need to look for such calls across the solution before removing anything. I should also check whether ShortNameOf and `items` still have other readers, because they might become dead as well. A test should confirm that the non-generic InitializeReferrable still indexes by short name and that InitializeSplittable still indexes by split key.